Two converters in the report library, CheckBoxTreeFormat and a second one that uses the same check, do not reject input that fails to match their pattern. Such strings get through the guard and end up at int.Parse with an empty string, which throws. Input that does not match should come back unchanged.

Both methods call Regex.Match and then guard with a null check and a count of Groups (fewer than 4 in CheckBoxTreeFormat, fewer than 3 in the other). Neither part of that guard can catch a failed match. Regex.Match never returns null, and a failed Match still reports every group defined in the pattern. The guard therefore lets non-matching text through, and the later parsing feeds an empty group value to int.Parse, which throws. The existing comments already admit this.

The fix is to test m.Success in the guard and return data unchanged when it is false. I'm keeping the null check and the group-count check beside it so the intent stays visible. The comments describing the gap no longer apply, so I'll rewrite them. A test should pass a string that doesn't match the pattern to each method and expect the same string back with no exception. A matching string should still be converted as it is today.